The mesh collision code is hard to follow because its local names mislead. The int `v` and `f` are really a mesh index and a triangle index, while the float `w` carries the ray distance that every threshold test depends on. `symmeticNormal` is misspelled and misleading, and a few locals are never used or are redundant. The related files have the same problem (`vertor_id`, `tri_decimal_value`, a list of cloths called `ids`). I want clear, consistent names and dead locals gone, with extrusion and visibility results staying exactly as they are now.

This is a naming cleanup, and its one hard rule is that behaviour must not move. The collision pass splits `link_tri_idx` with `Voxel.jointInt_split` into two ints named `v` and `f`. It then indexes `curr_data_list[v].triNormals[f]`, so `v` picks the mesh and `f` the triangle in it. The same pair drives the residual check (`v == 0 && residual_tris.Contains(f)`) and the plane offset built from `link_triangles[3 * f]`. Calling these `mi` and `ti` says what they are. The comments that explain them need the same edit so they keep matching the code.

The floats passed to `IsLineCrossTriangle` are `u, t, w`, and every test reads `w`: the `(-5, 0.5]` and `(-2, 0.5]` windows, the `w - 1.0f` extrusion, and the `[-0.5, 5)` forward case. The existing comment already calls that value a distance along a normalized normal. So it is probably the ray parameter, and the first two outputs are probably barycentric coordinates. I'll rename the three arguments to `u, v, t` and keep their order, so the third output, the one the thresholds use, is still the one being read. I'm not changing the function's signature, only the caller's names, so the mapping stays positional. I should still check that the parameter names inside `IsLineCrossTriangle` agree with this reading. Freeing `v` from its int role is the reason the mesh index has to become `mi`. Before I finish I need to search the method for any other use of `v` as an int, because changing its type from int to float could hide a mismatch. Not every such use would fail to compile, since a float still accepts int values and compares with ints, so the search is what catches them.

`temp_id` and `symmeticNormal` in the second pass come from `curr_linkIndex` and `curr_data_list[mi].normals[...]`. That is a per-vertex normal from a linked mesh, so `bi` and `link_normal` fit better. I thought about more descriptive names than `mi`/`ti`, but the file already leans on short index names like `pos` and `tri_id`. Short names that match each other keep the long `IsLineCrossTriangle` calls readable.

Some code is simply dead. In both passes `other_voxelVertices` and `other_vvMap` are assigned from `other_mesh` and never read, because only `other_voxelTriangles` is used. The `left_t` temporary exists only to be assigned to `ori_t`, so I can assign the result of `LeftVisibleTriangles_Ex` straight to `ori_t`. The ref outputs `intersect_t` and `invisible` are unaffected. `cross_t_list.Clear()` runs on a list that was created on the line before it, so it does nothing.

The same cleanup belongs in the code that travels with this. In `MeshPreprocess`, `vertor_id`/`vertor_joined` become `vertex_id`/`vertex_joined`. The three triangle counters become `tricounter` and `trinum`. In `ClothManager.GetClothList`, the list of `Cloth` objects is renamed from `ids` to `clothes`. None of these changes control flow.

For verification, the strongest test is a before-and-after comparison on a fixed body and cloth setup. It should show the same `invisible_extrusion` vectors and the same `ori_t` triangle list for the first pass, and the same residual vertex set. It should also cover both branches of the 0.5 dot-product test in the second pass, including the early `break` on the first hit in `[-0.5, 5)`. A vertex that takes the deepest hit across several meshes would confirm that the minimum logic still reads the distance output and not a barycentric one.